SDKUtils no longer builds against the current geolocation SDK wrapper: the service type returned by Wrapper.GetPsGeolocService and the coordinate Transform signature have changed. The helper needs to match the wrapper again so that geolocation loading and coordinate conversion keep working.

Today SDKUtils stores the result of Wrapper.GetPsGeolocService() in a CGeolocationService variable. It also passes longitude, latitude and elevation to transformer.Transform by ref. The wrapper now returns a CPsGeolocService, and Transform takes its three arguments as out. The fix that fits is to declare the variable with the real returned type and pass the arguments with out. A cast or an adapter would only hide the change in the API. The server code that calls CalcTransMatrixGeoToCRS and CalcTransMatrixGeoToGeo is being updated for the same wrapper, which now uses SIMILARITY/RIGIDBODY in place of Forward/Inverse.

The edge case that worries me is out. The callee cannot read the values the caller set, including coordinate.Elevation. So I need to check how the transformer gets its input point now. The comment saying the values are "updated in place" probably needs another look. A test should convert a known coordinate and check the latitude, longitude and elevation it returns.